The Yahoo API URL stored in the settings never reaches the AozoraCard component. Whether the app starts normally, is launched with a file argument, or the settings dialog is confirmed, the card keeps no configured endpoint. Users need their configured URL to actually be used.

Right now frmMain copies the proxy settings from Ini onto AozoraCard in two places: the form's startup code and the settings-dialog handler, inside the branch guarded by an End If that follows the dialog. The module g repeats the same block on frm.AozoraCard for the command-line path before SetInputFile is called. None of these places passes Ini.YahooApiUrl on. So the component never receives the configured endpoint, and probably falls back to whatever default it has.

The simplest fix follows the existing pattern. I assign AozoraCard.YahooAPI = Ini.YahooApiUrl right after the ProxyPW line in all three spots. I could wrap the proxy-plus-API copying in one shared helper, but that would be a wider refactor than this gap needs. The copy in module g is easy to forget, so it needs the same line. I still need to check that the YahooAPI property exists on the card. I also need to check how an empty URL is handled. A test should confirm that after startup, after a command-line launch, and after changing the value in the dialog, the card holds the current Ini value.